The signing code refers to certificate-dialog configuration and display-name option values that the core library's enumerations probably no longer offer, so it stops building. These references should use the values the library actually provides, so that signing through the external flow and the PDF confirmation message keep working.

In this file, the external-signing path builds its certificate dialog options with `DialogConfiguration.ExternalSigner_NoRemoving`. It then sets `MakeTopMost`, unchecks the timestamp box and allows native HSM listing. The PDF path builds its confirmation message from `GetCertDisplayName(1, CertDisplayNameOptions.None)` plus the issuer's `CommonName`. Neither value seems to match what the core enums expose now. The same drift appears in other signing files: `WebAPIDetailedResult` results become `SigningCanceled`, `FailedToSignDocument`, `CertDialogCanceled` and `InvalidPIN`, and dialog configurations become `Default`, `DefaultData` and `PDFVisualWebAPI`. So I'm aligning every call site rather than adding aliases to the enums.

I'll use `DialogConfiguration.Default`, which is what the WebAPI code uses for its non-visual case. I also need to check whether `Default` still prevents certificate removal; if it doesn't, this dialog gains a behaviour it didn't have. I'll use `CertDisplayNameOptions.CommonName`, which is what the CAdES logging uses, and it reads consistently next to the issuer's common name. A test should confirm that the confirmation message formats the subject and issuer common names. It should also confirm that the dialog still opens topmost with the timestamp unchecked and HSM certificates listed.